The XY legend box layout code fetches, per legend box, the series it shows and its intensity series through view helpers with opaque names (rblvx, rblvy). Nobody reading the layout code can tell which call returns what, and those calls probably no longer line up with how the XY view now names these lookups, so the code may not build. I want every legend box lookup in this class to use the view's descriptively named lookups. Layout, measuring and scale-entry results must not change at all. Nothing visible should change for users.

This class asks the XY view for two things per legend box index. One is the list of intensity series, which gets copied into a List and merged with m_listPersistentRenderingLayers to form the scale items. The other is the IList of SeriesBaseXY shown in that box. The intensity lookup is rblvx and the series lookup is rblvy. The intensity lookup is used in two places: the measuring pass and the pass that builds the list handed to the renderer. A comment there says both passes must build that list in the same order. The series lookup is used in four places. One sets onlyIntensitySeries, which decides whether icon width counts toward the scale entries. One sits in the block where m_bApplyZIndex is turned off while lists are read. Two are in the YAxes categorization branches, which size a category per Y axis.

The trouble is only naming. rblvx and rblvy say nothing about what they return, so every caller needs a comment or a jump to the definition to be understood. The view now probably exposes these lookups as GetAllIntensitySeries_forLegendBox and GetSeriesInLegendBox. Other files in the same set move to clearer or correct type names too: the 3D and polar categorization enums, the scroll bar state enum, and alias usings. So this class should call the descriptive names, either to keep building or to stay consistent. Whether rblvx and rblvy still exist after the rename needs a look, but I won't rely on them either way.

I'll point each call site straight at the descriptive method. I won't keep a thin wrapper with the old name. A wrapper would leave two names for one lookup and keep the unreadable one alive in this class, which is the exact thing I want gone. Renaming at the call sites is mechanical. It keeps the arguments as they are, the view's index in the first sites and state.LegendBoxIndex in the axis branches, and it leaves the surrounding logic untouched.

The main risk is a subtle change in behaviour. The new methods must return the same types: an IList of SeriesBaseXY, and a sequence of IntensitySeriesBase that the List constructor can take. They must also return items in the same order. If the intensity order changed between the measuring pass and the render pass, scale entries would no longer match the positions computed for them. The m_bApplyZIndex toggle around the fetch stays where it is, so the lookup still runs with Z-index handling paused. The redundant null check on m_listYAxes in the YAxes condition stays untouched; it has nothing to do with this change.

Beyond this class, I need to find every other caller of rblvx and rblvy, for example in the renderer that PositionLegendBox feeds, and in polar or 3D counterparts if they share the view type. Any of those still using the old names would either break the build or keep the inconsistency. The companion edits elsewhere, like the enum and scroll bar state renames, are separate and not mine to touch here.

A test should pin down that legend box layout results stay identical. Take an XY chart with ordinary series, intensity series and persistent rendering layers in one legend box, and check that box size and scale entry count and order are unchanged. Take a box holding only intensity series and check that icon width is still left out. Take YAxes categorization with several axes and check that the per-axis category widths match before and after. Beyond that, a clean build of the whole solution is the key check.